Several scene test classes build 3D buttons and set up the underwater swim level each with their own inline copies of the same steps. These copies drift: some buttons miss the label or faces, and some swim setups skip a frame. The tests need one shared, consistent setup.

StoreTests has a private helper that builds a 3D button the way the editor places one. It puts a holder ten units in front of the camera at a given offset and adds a Label under the holder. Under that it makes a Button with a BoxCollider, with Face and Text children that carry MeshRenderers. Then it adds the TouchButton subtype and wires its cam. SettingsTests and DisplayTests build their buttons by hand instead, with no Label, faces or offset. SeaLifeTests has a private SwimLevel, and WaterTests and CourseTests repeat its steps inline. CourseTests even sets moveSpeed and skips the Host.Frame after the Tap.

I'll move both helpers into the SceneTest base as protected and delete the StoreTests copy, which is a straight move with the same behaviour. Those hand-built buttons then gain a Label and faces, and CourseTests gains a frame and a zeroed velocity. That's probably harmless, but those tests should be rerun. The callers still need to fetch the component with GetComponent.